The derivative of the log-likelihood with respect to the abundance parameter is spread over two separate subtractions. One handles the unobserved-count term and log q, and a second handles the log(N! / (N − sum of counts)!) coefficient. This makes the dN terms hard to read and check. I want all terms that multiply dN gathered in one place, with the results unchanged.

When `AbundanceParameter` is set, the code currently subtracts two things from `result` in separate statements. The first is the unobserved count times q'/q plus log q times dN. The second is the difference ψ(N+1) − ψ(N − sum of counts + 1) times dN, where ψ is `Gamma.Digamma`. Mathematically both belong to one product-rule expansion, and every dN term shares the factor `AbundanceParameter.EvaluateDerivative(parameters, parameterName)`. Splitting them hides that structure and calls the derivative twice. I will fold log q and the two digamma terms into a single coefficient on one dN factor inside the one subtraction. The comment will then describe the whole expression: the product rule, plus the coefficient's ψ(N + 1) − ψ(N − sum of counts + 1) contribution.

This is a restructuring, not a change in the math, so I keep the q'/q term exactly as it is. The sum is now grouped differently, so floating-point results may differ in the last bits but should otherwise match. A test should compare this derivative against a finite-difference estimate of the log-likelihood in N. It should also check that a parameter N does not depend on still gives the q'/q term alone, because dN is zero there.